In the shipment return screen, picking a stock row from the stock detail reference crashes when that row's stock status is no longer in the stock status master. An example is a "defective" status that has been removed from the master. The screen should instead go on to quantity entry and still show the row's stock status.

When resultDetail carries a non-empty stock status code, the page looks that code up in vcHelper.stockStatusList with First. This colours StockStatusDisplayLabel with the status colour in a grey frame. If the status has been taken out of the master list, First finds no match and throws. So returning from the stock reference breaks before the quantity step. The next line already checks target for null, which suggests a missing entry was meant to be tolerated. Switching to FirstOrDefault lets that existing guard work, and a missing status simply skips the colour. I prefer this to adding a separate Any check or a try/catch, because those would repeat the lookup or hide other errors.

Other First lookups against stockStatusList probably exist elsewhere in this page and still need a look. A test should remove status "01" from the server data, then pick the B-01-01 row with status 01 and copy it back. It should assert that QuantityEntry is shown and that StockStatusEntry reads 不良品.